GameFrameworkCosmos is split across several source files, but the same fields (pR, pTa, pMv, engloopVOL, plSlide, sidestep and others) are declared in more than one of them, and one file does not declare the class partial. The project does not build. Each field should be declared exactly once, with gameplay behaving the same.

Right now this part of GameFrameworkCosmos declares MEDUSA_AUTOPILOT_MENU, engloopVOL, bgZ, bgSc, pR, pTa, pMv, plCodeRED, plSlide and sidestep. Several of these are also declared in other parts of the same class. C# rejects a member name that is defined twice in one type, so the class cannot compile once every file is partial. I am keeping one declaration per field. Here that means visualTILT, ply_maxSIDEstep, the inpDZ dead-zone fields, worldX/worldY, view_modeADJ, pMs and pExhFLAG stay, and their copies in the other parts go. pTa's surviving copy in another part has an initializer of 0, which is the default anyway, so its value does not change.

Before I delete each field, I have to confirm that a declaration survives somewhere, or that nothing reads it. That applies especially to MEDUSA_AUTOPILOT_MENU, pR, bgZ and bgSc, which I also remove from other parts. The doc comments on MEDUSA_AUTOPILOT_MENU and pR should probably move to wherever those fields end up. The check is that the project builds cleanly and that the player's heading, drift and thrust behave as before.